When an instrument is subscribed in Subscriptions.txt but Settings.txt has no row for it, pressing Connect for QUAREVIA does not stop cleanly. It should show the message naming the missing settings, create no time-frame windows, leave the status at "Not Launched" and let the user fix the file and try Connect again.

The setup sets instrumentSettingsMissing while it reads each instrument's settings, but only checks it after both passes. Before that check, each pass builds iqFeedCurrentTimeFrameFormVisible by indexing formVisibilityByInstrument with every subscribed ticker. A ticker without a settings row probably has no dictionary entry, so the lookup throws before the return false is reached. The clean stop is therefore never hit in exactly the case it was written for. Connect is then probably left half-done, with the attempt flag still set.

Catching the missing key around the lookup would hide the real cause. I would rather return false right after the settings loop, before the visibility matrix is built. The record-mode pass builds its own matrix, so it needs the same early return, and the later check becomes redundant. The test subscribes CL with no settings row while the gateway runs and sets hffConnectionToPlatformDataAttempted the way the button does. It then asserts that an untitled dialog appears, that iqFeedCurrentTimeFrameForm stays null, that the attempt flag is false and that the status reads "Not Launched".